The deck card editor shows every owned card of the deck's class and neutral, and that list cannot be narrowed at all. The player also cannot see what is already in the deck or how many copies of each card they hold. The editor should have the same filter menu as the card list, with class, cost, keyword and favourite choices, and the list should refresh as soon as a choice changes. Each card in the list should show how many copies the player owns. The deck's current cards should appear with their copy counts, and clicking one should take a copy out. Building a deck from a long, unfiltered list is slow and error-prone.

Right now ShowCards clears _parentPagingObj and asks the card manager's SelectAllCardIDInConditionMask for ids matching a fixed FilterParameter with only Own = 1. It keeps cards whose clan is ALL or the deck's class and makes a plate for each, where a click calls AddCard. AddCard and RemoveCard change the bundle's selection area and update the card count. Nothing on screen shows the deck's contents, and RemoveCard has no visible way to be triggered. The held filter cannot be changed by the player.

FilterController is already the card list's filter menu. It now carries class toggles, cost toggles, keywords and favourites. Its GetFilterParameter writes those choices onto a FilterParameter that the card manager's selection honours. So I want to reuse it rather than build a second menu. In the editor's setup, right after the bundle is created, I instantiate _prefabFilter and parent it to this object. I Initialize it with the same behavior, initialize it for the all-card list, hide it, and subscribe ShowCards to OnValidate so any change redraws at once. ShowCards then passes its Own = 1 parameter through _filter.GetFilterParameter. Ownership stays forced, and the player's choices are added on top. The deck-class clan check after selection stays as it is. A class toggle for another class therefore just yields an empty list, which is acceptable.

OnBtnFilter opens a close-style dialog with an OK button and the existing "Card_0021" title. It hands the filter object to the dialog and shows it. On close it hides the filter and reparents it back under the editor. The reparenting matters because SetObj probably moves the object into the dialog, and destroying the dialog would otherwise take the filter with it. The OnValidate subscription is made once at setup, not per opening, so listeners don't stack.

Each card-list plate gets its CardListTemplate number set to GetPossessionCardNum(id, true) from the format behavior, so the player sees their copies. I need to check that the created plate always carries CardListTemplate. A new _parentSelectionObj holds the deck's kinds. ShowDeckCards clears it and walks _bundle.CloneCardNumDict(). It makes one plate per kind with the deck count as its number and wires a click to RemoveCard. I use the clone so that removal during later clicks never mutates the dictionary being iterated. AddCard and RemoveCard both call ShowDeckCards after updating the count, and ShowCards calls it at the end, so the selection area always matches the bundle. I capture id in a local per iteration so each lambda gets its own value.

Edge cases: removing the last copy should make the plate disappear, which depends on the bundle dropping zero entries from its dictionary. That needs a look. Destroy is deferred, so old children linger a frame. Grid repositioning may need a nudge if the parent uses a UIGrid. The prefab and the two new serialized references must be wired in the scene, and the filter button must be hooked to OnBtnFilter.

A test should pin that ShowCards lists only owned cards matching the chosen class, cost and keywords. It should check that each plate shows the possession count. It should check that adding a card creates or increments its selection plate, and that clicking a selection plate removes one copy and drops the plate at zero. It should also check that toggling a filter redraws immediately and that closing the dialog leaves the filter under the editor for the next opening.